A model instance such as ChaveAcessoUsuario or Sistema can serve only one database call. After a method's using (conexao) disposes the connection, any later call on that same instance fails. Callers have to create a fresh instance for every call. A single instance should handle repeated calls.

Today DB builds one SqlConnection in its constructor and exposes it as a protected field named conexao. Each model method wraps its work in using (conexao). The using disposes the connection on exit, and disposing clears the connection string, so the next Open on that instance fails. The Comandos summary documents the workaround of creating a new instance for each call, and the Sistema comments document the one-call limit. I don't want to remove the using blocks from every model method. Instead I'll turn conexao into a property backed by a private field. When the held connection's ConnectionString is empty, meaning it has been disposed, the getter replaces it with a new connection from Criar(). All existing method bodies keep working unchanged.

I need to verify that Criar actually returns a fresh, unopened connection, and that nothing sets the connection string to "" for some other reason. The comments in Comandos and Sistema that describe the one-call limit have to be rewritten. The test should show that one ChaveAcessoUsuario instance can run GetChave, then AlterarStatus, then GetChave again, and that the last call sees the changed status.